The report classes bring in com.solvetix.CapView.DB.Objects under the alias "OpenSees". That name suggests the OpenSees analysis engine, but the alias actually points at CapView's own database object model. Anyone reading code like OpenSees.DrSolid3DElem or OpenSees.MassProcess is misled about where these types come from. The alias should be renamed to something that names the database objects, consistently across every report file.

In this solid-element report, the alias is used in a few places: the type check on objOfInterest against DrSolid3DElem in the constructor, the call to DbScreen.Solid3DElem.GetSelectedList(ElemType) in GetSelected, and the cast of each Solid3DElems entry in SetData. All of these resolve into com.solvetix.CapView.DB.Objects. The only problem is the alias name. It points at a different product and makes it look as if the report talks to an analysis engine directly. I'm going with DbObjects because it reflects the real namespace. Using fully qualified names everywhere would clutter lines like the cast in SetData.

This is a pure rename, so behaviour stays the same. What matters is doing it everywhere at once. The wind load report, the mass report, RptWeight, and the files that only declare the alias next to CapPropList all need the same edit. A file left with the old alias would still compile, so I want the project-wide rename done in one pass. A leftover use of the old name, or one whose directive changed but whose usages didn't, would fail to compile. So a clean build is the main check, and I'll search for any remaining "OpenSees." prefixes. Report output, including the columns SetData fills in, should not change, and existing report tests should still pass unchanged.